Buttons bound to this view model's commands only refresh their enabled state when code explicitly calls RaiseCanExecute. When the UI changes for other reasons, such as focus moves or input, a button can stay disabled or enabled after its condition has changed. Commands should re-evaluate whenever WPF asks all commands to requery, and the explicit raise should keep working.

Today the command class exposes a plain field-like CanExecuteChanged event, and RaiseCanExecute invokes it. Nothing hooks it to CommandManager.RequerySuggested, so WPF's own requery passes never reach these commands. Any enablement that depends on state changed outside an explicit RaiseCanExecute call goes stale. I'll give the event custom add and remove accessors. Each handler is stored in a private backing delegate so RaiseCanExecute can still fire it directly, and it is also subscribed to CommandManager.RequerySuggested. That keeps both paths working. Subscribing only to RequerySuggested would drop the explicit raise, which callers depend on.

The RequerySuggested calls go in a separate static helper marked NoInlining. Remove has to mirror add, so unsubscribing detaches from both the backing field and the requery event. RequerySuggested holds its handlers weakly, so bindings keep their own references. RaiseCanExecute must invoke the backing field now, because a custom event can't be invoked by name. A test should check two things. A subscriber is notified by RaiseCanExecute and by CommandManager.InvalidateRequerySuggested. After unsubscribing, it receives neither.